The public method for fetching one external account by numeric id is called GetVouGetExternalAccountschers, which makes it hard to find and to call. It should be GetExternalAccounts(int), matching the string overload. Several request URLs also pass through string.Format for no reason, and that should stop.

The int overload for fetching a single external account forwards to GetExternalAccounts(id + ""), but its name, GetVouGetExternalAccountschers, is unclear and does not match its string sibling. I am renaming it to GetExternalAccounts(int id) so the two read as one overloaded pair. The body can stay as it is, because id + "" is a string and resolves to the string overload, not to this one. Anyone still calling the old name will stop compiling. That is a breaking change for consumers and has to be announced, and any internal callers need a search.

In GetAccountings, and in the sibling request methods across the invoice, company and file helpers, the URL is wrapped in string.Format with no arguments. That only returns the URL, and it throws a FormatException if the URL contains a brace. Interpolated strings holding a single GetURL call are just as redundant. I am passing GetURL or GetConnectURL straight through, and keeping the appended email query strings unchanged. A test should check that both GetExternalAccounts overloads exist and request the same URL, and that GetAccountings builds the plain "getaccountings" URL.